The meter never reaches its statistics server. Every request goes out with no address or path, so loading, saving, limits, alerts and the version check all fail quietly. The update prompt shows an empty message, the stats, bug report and donate menu items open nothing, and the logoff and shutdown limit actions run an empty command. Multi-line replies are also cut to their first line. The server address should be set in App.config, each operation should reach its own endpoint with named parameters, whole replies should be read, and prompts and actions should work.

Right now every call to DoServerRequest2 passes a page built from empty literals joined to values such as appkey, scdateString and the counters. DoServerRequest2 then prepends another empty string before calling WebRequest.Create. No base address and no separators are sent, so the request almost certainly throws. The function catches that and returns an empty string. Every caller treats an empty reply as a normal outcome, which is why nothing looks broken: PreSave always goes to SavetoDB, LimitSettingsPreCheck always calls SaveLimits, and PreLoad parses nothing. The same gap shows up in the Process.Start calls for stats, bug, donate and download, in the empty update MessageBox, and in the two Shell calls for the logoff and shutdown limit actions.

I'll read the base address from an appSettings entry named Server through ConfigurationManager and keep it in a private field next to appkey. Then I'll prefix it once in DoServerRequest2 and in each Process.Start. I could hard-code the address in each call, but the browser links and the request code would have to stay in sync by hand, and changing servers would mean rebuilding. Because I join Server directly to names like "stats" and "version", the configured value has to end with a slash. I'll note that next to the App.config entry. I also need to check that the project references System.Configuration.

Each operation gets a named endpoint with query parameters: online, version, exists, limits, newlimits, load, save, update, alert, stats, and error with an in= value saying which step failed. For PreSave, the existing-row reply is matched against "1". PreLoad's keys become down, up and hub. The update prompt gets a real title and says which version is installed and which is available. The logoff and shutdown actions call shutdown.exe with -l and -s.

DoServerRequest2 currently returns only the first line, yet PreLoad and CheckClockNDay both split the reply on ControlChars.Lf and loop over key=value lines. With ReadLine, at most one of down, up and hub can ever load. Switching to ReadToEnd fixes that, and I'll update the doc comment to match. The catch-all still returns an empty string when anything fails.

There are edge cases to check. ReadToEnd keeps any trailing newline, and ReadLine dropped it. SavetoDB and UpdateDB trim the result before matching, but PreSave matches the raw string against "" and "1". So I need to check what the exists endpoint actually sends, or "1" followed by a newline will fall through both cases. In PreLoad the key side is trimmed, but the value passed to CLng is not. A reply with CR LF endings would leave a carriage return on the value, so that needs a look. If Server is missing from the config, AppSettings returns Nothing and the URLs become relative. Requests then fail into the empty-string path, and the Process.Start calls probably throw. The viewstatsbtn and menu handlers have no Try around them, so that is worth confirming.

A test should pin down the exact URL for each operation for a known appkey and date, including parameter names and order. It should check that PreLoad sets netdown, netup and nethub from a three-line reply, and that zero or negative values become 0. PreSave should call SavetoDB for an empty reply and UpdateDB for "1". The error endpoint should get the right in= value when a save, update or limits reply is non-empty. Finally, DoServerRequest2 should return an empty string when the server cannot be reached.